In the loop that builds the file-dialog filter for ID3-supported formats, the local names `format` and `f` are vague, and `format` is easy to confuse with the `string.Format` call that uses it. Rename them so the code reads clearly, without changing the filter string or the supported-format list.

The loop walks `id3Support`, lowercases each entry, adds `*.` plus that extension to an accumulator, and puts a semicolon between entries but not after the last one. It also adds each lowercased extension to `supportedFormats`. The accumulator is then placed twice into `filter` through `string.Format("({0})|{0}", ...)`. Calling the accumulator `format` right next to `string.Format` makes it look like a format string, which it is not. It is a semicolon-joined list of wildcard patterns. The single letter `f` says nothing. I'm renaming the accumulator to `patterns` and the per-item value to `ext`.

I'm only renaming, not rewriting the loop with `string.Join` or LINQ, so the separator logic and the `supportedFormats.Add` side effect stay exactly as they are. The output must not change: a test can check that {"MP3","FLAC"} still gives "(*.mp3;*.flac)|*.mp3;*.flac" after the label, and that `supportedFormats` holds the lowercase extensions. Both names are locals, so nothing outside this block needs to change.